The countdown timer shape that TPCountdownExternal adds to a slide gets a generic "Type" tag that only marks it as a countdown slide object. The tag should record which kind of countdown this is, a flexible one. Code that reads the tag back can then tell countdown variants apart, the way prompt shapes now record their own subtype.

Right now the grouped "TPCountdown" shape is tagged "Type" with CStr(iTPSlideObject.TpSlideObjectType.COUNTDOWN). That is the same coarse category every slide object uses. It says "this is a countdown" but not which countdown variant built it. The bevel prompt is moving to a subtype value, TpPromptType.BEVEL, for its "Type" tag. Countdowns should follow the same pattern, so this class stores CStr(TpCountdownType.FLEXIBLE). The other tags on the group stay as they are: TPCountdownSeconds and TPCountdownSound, plus the hidden visibility and the "TPCountdown" name.

The risk is in whatever reads "Type" back to recognize a countdown. If that code compares against the COUNTDOWN value, it will stop matching new shapes, and older presentations will still carry the old value. Those readers still need a look, and they probably need to accept both. I also need to confirm that the FLEXIBLE numeric value does not collide with another object type's value. A test should insert a countdown and check that the "Type" tag equals the FLEXIBLE value. It should also check that lookup still finds both newly tagged and legacy-tagged countdown shapes.